The business layer still picks SQL Server as the database type for stored-procedure parameters by the old name of the data access library's database-type enumeration. The data library now uses a different name for that value, so these call sites are out of step with it and the build will probably fail or warn. Every place that sets up stored-procedure parameters, including the staff, attendance and complaint methods in this API class, should use the library's current name for SQL Server. Parameters, procedures, connection handling and results must behave exactly as they do today.

Every method in this class follows the same pattern. It builds a dal.CommandExecutor from the connection string kept in the "Setting" hashtable in HttpContext.Current.Application. It names the result sets with a string array such as "StaffMaster", or "PresentMaster", "AbsentMaster" and "LeaveMaster". It then creates a dal.SpParameters with dal.RdbmsType.MsSql and adds inputs like @StaffCategoryId, @BranchId, @AttendanceDate and @Action, plus outputs such as @Rcode. The only thing tying these methods to the old naming is the enumeration value passed to the SpParameters constructor. Nothing else in the parameter setup refers to it.

The cause is almost certainly on the data access side. The RdbmsType enumeration now calls the SQL Server member SqlServer, and MsSql is probably gone or on its way out. The other business-layer modules that change alongside this one all make the same swap: SuperAdmin, Mess, GATEPASS, GALMEVIO, StockInventory, Transport, ChattingApp and the rest. None reach the enum through the dal alias as this class does; they all use it unqualified through a using directive, even the one that names dal.SpParameters. So this is a project-wide rename of call sites, not something particular to this class. I will keep each site's existing qualification, so this file stays on dal.RdbmsType.SqlServer.

There are two other ways to handle this. One is to leave MsSql in the enumeration as a second member with the same underlying value. The other is to put a small factory in front of SpParameters so callers never name the database type at all. An alias would avoid touching dozens of files, but it leaves two names for one thing and invites new code to keep using the old one. A factory would be a real refactor across every module, and it would hide the provider choice that each method currently states outright. Replacing the value directly at each call site is mechanical and easy to review, and the constructor signature stays the same.

Behaviour should not move at all, provided SqlServer is the same member that MsSql was and not a different provider. I need to confirm that in the data library before I trust the rename. Whatever SpParameters does based on the type, such as how it treats the "@" prefix or maps DbType values, must stay exactly as it was. I should also check for anything that refers to the member by text rather than by symbol. Candidates include configuration values parsed with Enum.Parse, reflection, and logging that prints the enum name, because the compiler will not catch those. The odd parameter choices in this file stay as they are: @StaffId sent as DbType.String in one method, and @BranchId sent as a string in the complaint method. So does the date handling that sends both dates as DBNull only when both are exactly empty strings.

Beyond the files already being touched, I need to search the whole solution for any remaining MsSql use. That includes helper classes, other API layers and any test project, since the other modules may not be the last ones. Once the old member is removed, a single missed site will stop the build, so the search has to be exhaustive rather than based on samples.

For testing, the first check is that the whole solution compiles with no reference to the old member left. After that, one or two representative methods should run against a test database and return the same results and @Rcode output as before. Good choices are the staff listing that reads "StaffMaster" and the attendance report that reads tables 0, 1 and 2 by position. A small unit test could also confirm that an SpParameters built with SqlServer produces parameter objects identical to the previous provider setting.